The cost order code no longer builds against the updated shared add-on library. That library now spells the sales member of the order-type enum differently, and it exposes the company and application handles at a different path. We need this code to compile again and to keep creating the same sales or purchase orders per line, with the same error messages.

In this file, each line's OrderType decides three things: whether a fresh oOrders or oPurchaseOrders object is taken, which SQL lookup add builds, and which business-partner message follows error -5002. Each of those comparisons uses OrderType.Sales. That member probably no longer exists under that name in the enum, which now seems to name it SalesOrder. I only rename the member in all three places and keep every branch as it is. That is simpler than keeping an alias, and the sales/purchase split does not change.

Other files in the project still reach the company handle through B1Addon.B1Addon.SBOCompany and SBOApp. They need to move to B1Addon.b. One of them also needs its usings reduced to the root SAPBoAddon namespace. GetCurrentUser changes too: it now returns dynamic with empID and Operator, so every caller that reads Code or Name has to be checked. A test should confirm that a sales line still creates an oOrders document and a purchase line an oPurchaseOrders one. It should also confirm that -5002 still gives the customer message for sales lines.